The "users without documents" task in the Slowniki dictionaries area has no metadata, unlike the other cleanup and report tasks. It needs an id, a display name, a category, the resources it uses, a risk level, a reversibility flag, whether it is a core task, and its effect on migration. Without these it cannot be catalogued consistently. Separately, its warning for users who never issued a document passes an argument name that no longer matches the shared warning helper, so the file needs to compile again.

UzytkownicyNieaktywniTask is a ZadanieAktualizacjiSql over users who are active but have no documents in the period. It carries only an XML summary, while sibling tasks now declare a MigrationTask attribute from Core.Tasks. I'll add the using and the attribute with Id "slowniki.uzytkownicy-nieaktywni" and category Slowniki. Because it is an SQL update task, it gets Sql | SqlWrite. It also gets low risk and reversible, which matches NormalizujAdresyTask and KontrahenciBezTypuTask, the other update tasks. It is not core and its impact is Higiena, not Wolumen. The deletion tasks use Wolumen. This task only marks accounts, so it is hygiene and not a blocker. The id has to be unique across tasks, which still needs checking against the rest of the catalogue.

The row evaluation returns OcenaWiersza.Ostrzezenie with the named argument warunkowa, which other files also pass under varying names. The other call sites are converging on Przejrzane, so I'll pass Przejrzane: false here. The parameter's exact meaning still needs a look. The false value stays as it is. This row, where "Ostatni dokument" is missing or null, is a candidate with a warning, not a clean mark. A test should show that a null or missing last-document value gives a warning, that a present value gives Czysty, and that reflection reads the expected attribute values.